The CRM updater misreports and mishandles several cases. In a state change, a row whose request cannot even be built (a bad Guid, for instance) disappears silently, and later rows report against the wrong indexes. Upload rows that fail validation leave Error false. State changes for activities, incidents, discount types and campaign responses read the wrong key column or fail the entity lookup. Exported money or float values such as 100 lose their trailing zeros. Empty cells cannot clear owner, customer, number or boolean fields. Every failing row should be counted and reported on its own row.

Start with error flow. startThread calls createServices and then retrieveMetaData whatever happens. If creating the services fails, fetching metadata runs against services that do not exist, and it probably buries the first error under a second one. I only fetch metadata when Error is still false, and I keep the existing Error check that sets "Initialization completed".

In the upload path, a row marked skip is left out of the entity dictionary, and then Error is set to false just before the rows go up. A table with a bad row therefore ends the run looking clean. I increment ErrorCounter for every skipped row and set Error from ErrorCounter > 0 rather than clearing it. The test for the new_country upload should then see ErrorCounter equal to 1 and Error true, and still get a single error event at row 2, column 0.

The state-change path has the worst problem. The ForEach that builds requests wraps each call in try with an empty catch. A row whose Guid or enum cannot be parsed is dropped with no event, and because requestList numbers requests by their position in toExecute, every later row reports under a shifted index. Just catching and logging would leave that misalignment in place. So in the catch I store the exception, raise OnError and OnRowUploadCompleted with toExecute.Count as the row index, and add a null placeholder so positions keep matching table rows. I also bump ErrorCounter and set Error. requestList then numbers the requests first and filters out the nulls, so the surviving requests keep their original indexes. A test should feed one unparseable id, one valid but unknown Guid, and one real contact, expect "0:error", "1:error", "2:done", and expect ErrorCounter to be 2.

The GetRequestByEntity table has key columns that don't match the entities. Activity types such as campaign activity, campaign response, phone call, task, service appointment, and the opportunity, order and quote close entities are keyed by activityid in CRM, but they read names like taskid or phonecallid. Incident and discount type go the other way and read activityid when they should read incidentid and discounttypeid. The campaign response entry is also keyed "campaignrespons", so a lookup for "campaignresponse" never finds it. A test should loop over several of these entities, build the table from the metadata's PrimaryKey, and check that statuscode actually changes.

When exporting, the money, float and decimal formatters call TrimEnd('0') on every value. That is meant to drop trailing zeros after the decimal point, but it also turns "100" into "1". I only trim when the string contains the current culture's NumberDecimalSeparator, because ToString uses that culture as well. The lead round-trip test should include a revenue of 100 and a latitude of 50.

On import, an empty cell for Owner or Customer crashes in Substring, because IndexOf returns -1. The numeric and boolean mappers always set IsNull to false, so an empty cell writes 0 or false instead of clearing the field. I set IsNull from string.IsNullOrEmpty(val), return a null-flagged Customer for an empty customer, and return no property at all for an empty Owner. That last choice means the caller that collects these properties has to tolerate null, and I still need to look at that.